When default_setting_v2.csv is missing, the tool runs with built-in tuning values that differ from those in the settings file we ship. The finish thresholds and contrast factors are 1.0, the matrix bias is 50, the PVM/LMD calculated gain is 448, the loose threshold is 2 and the measurement waits are 1000 ms. A monitor adjusted without the file therefore behaves differently from one adjusted with it. The built-in defaults should be the shipped file's values, so that a missing or unreadable file changes nothing, and the class comment should say so.

GlobalStatus holds the per-family tuning values that the main window, the adjustment window and the debug-data window share. Its doc comment says these initialisers are what is in force when default_setting_v2.csv is absent. Most of them look like placeholders rather than tuned numbers. Every finish threshold (gain and bias) and every contrast factor (high and low) is 1.0 across all ten families. Every calc_matrix_value_bias is 50, the PVM and LMD calc gain registers are 448, threshold_loose is 2, and the measure waits are 1000 ms. The shipped CSV carries different values. A finish threshold of 1.0 against 0.002 is a very different stopping rule. The result is that running without the file probably ends adjustments far earlier, or with looser results, than running with it.

The cause is drift. The CSV holds tuned values and the constants in the class do not match them. I want the constructor-time state to equal the state after loading the shipped file. Then the file only matters when someone has edited it.

I could embed the CSV as a resource and parse it at startup, or refuse to run without the file. Both add a loading path and new failure modes for something that is really a handful of constants. The class is already the documented place for fallback values, so I will write the shipped numbers into the initialisers. These are: bias -55 for all ten families; PVM/LMD calc gain 460; finish thresholds 0.002; contrast factors 0.001; loose threshold 3 for PVM, LMD and LMDA; measure waits 500 ms. I will extend the doc comment to say these are the shipped file's values, so the next person knows to change both together.

Some values must stay as they are because they already match. The 512 init gains stay, and so do the float init and calc matrix gains of 1.0 and 0.9. The 3000 ms signal-change wait stays, as do threshold_tight at 1 and the error counter at 3. There is a second copy of the bias, calc_matrix_value_bias_from_setting_csv inside TargetValueSetting. It is also 50 today and has to move to -55, or the two would disagree whenever the file is absent. A negative bias is fine against the user bias range of -1500 to 1500 declared nearby. Whether the CSV loader assigns each of these fields, or leaves some at their initialisers, still needs a look. Any field the loader skips would have run on the old placeholders even with the file present, so this change alters behaviour there too.

I am deliberately not changing the loader or the file format. The only behavioural change is to the starting values. A half-written file that sets only some keys will now fall back to sane numbers instead of 1.0 thresholds. The probe combo growing to ten entries travels with this work but is unrelated to these defaults.

A test should build a GlobalStatus with no settings file and check the fields I am touching. It should compare them against the values parsed from the shipped default_setting_v2.csv rather than against literals, so future drift fails the test. The test harness already copies the data folder into a temporary application-data folder per test. A companion case can delete the CSV there before constructing the main window and confirm that the thresholds, biases, gains and waits match.